The loops that collect parameter GUIDs from functional blocks and block arrays use vague, inconsistent variable names such as item, value and value2, so the code is hard to read. The names should say what each loop visits, and the behaviour must not change.

In this method each entry of the dictionary is either a FunctionalBlockArray or a single FunctionalBlock. For an array, the code walks FnBlocksByGuid, and then for each block walks its ParamsByGuid and adds each parameter's Guid to list. For a single block, it walks ParamsByGuid directly. The loop variables are named item, value and value2. These names hide that the outer loop visits block pairs and the inner loops visit parameter pairs. The names value and value2 also clash visually with the .Value property they are dereferenced through, which gives expressions like value.Value.Guid.

I plan to rename the loop variables to blockPair and paramPair. I can use paramPair in both branches because the loops sit in separate scopes of the if and else, so there is no shadowing conflict. This is a pure rename with no logic change, so the order of GUIDs in list and the cast checks stay as they are. Any existing test that checks the collected GUID list for both the array case and the single-block case should still pass unchanged.